The alley kind names no longer match what the layout code calls them. "Trench" alleys are the wide corridors between tracker groups, and "OuterRow" alleys run along tracker rows. The code and its probes should use names that say this, so the nearest-trench candidate filter and its tests read the same way as the rest of the layout model.

The probe code builds alleys of kind AlleyKind.Trench (width 6.0) and AlleyKind.OuterRow (width 2.0). Its re-implementation of the nearest-alley search skips every entry that is null or whose Kind is not Trench, even when a row alley is closer. The names are the problem. "Trench" and "OuterRow" do not say what these corridors are, so I am renaming the enum members in AlleyKind to InterGroup and TrackerRow. This is a rename only. The selection rule stays the same: only the inter-group kind is a candidate, and the strict < comparison still keeps the first of two equally distant alleys, so list order still decides ties.

Since the enum is declared elsewhere, every reference has to move together or the build breaks. That covers the enum itself, the production nearest-trench routine, any serialization or string mapping of the kind names, and the probe fixtures and comment here. InnerRow probably keeps its name. I need to check whether kinds are persisted by name, because saved data would then need a mapping. The existing probes should still pass unchanged. In particular, the case where a closer TrackerRow is skipped in favour of an InterGroup alley pins down that the filter follows the kind and not the distance.